The pause settings panel doesn't honour a practice player's saved choices. It opens the camera menu on the first view the membership allows, not the view the player saved. Loading can also write settings back before they have all been read. A cleared or non-numeric temperature or altitude field should leave the current value alone, not be applied. A player whose handedness is switched to left and back to right should end up right-handed. The play-again prompt must still work when the scene saves it inactive. The tests should cover all of this.

Today Initialize reads the saved comma-separated string into the camera, tracer and conditions popups. It then calls SetMembershipFlags and each setter in turn, and every step sets its popup to popUp.items[0]. So a player who saved "45 DEGREE" reopens on "FIRST PERSON". The current test accepts this: it expects "FIRST PERSON" on open and only sees the saved view come back through Reset. Every setter also calls SaveSessionSettingsToPlayerPrefsIfEnabled, so the string can be rewritten while Initialize is still only partly applied. The fix keeps the current popup value when popUp.items still contains it, and otherwise falls back to the first item. Saving is held off until Initialize has finished.

I considered keeping the first-item rule and restoring the saved view afterwards. That would leave a second path to keep in sync. Checking membership of the existing value keeps one rule for every popup. Once the menu opens on "45 DEGREE", the Reset assertion proves nothing unless the value is moved first. So the test sets "DYNAMIC" before calling Reset and then expects "45 DEGREE" in both the popup and its UILabel.

For the number fields, the loader's comment says field 9 must be a number because SetTemp parses it. That is fragile for hand-typed input and for old saved strings. I want SetTemp and SetAltitude to apply a value only when it parses. The test calls SetTemp once on the current input, then clears tempInput and calls SetTemp again. It then puts "high" into altitudeInput and calls SetAltitude. WeatherManager's temperature and altitude should stay at 70 and 500, the same values already in the saved string asserted just before. The string itself should probably not change either, but I'll check that the setters don't save an empty field.

Two more cases need pinning down, and their fixes are probably elsewhere, so I still need to look at that code. In the options flow, after the left/right checks, swapping handednessToggles[2] back and going to the next page should make GetPlayerHandedness(3) return false. Then PreviousPage puts the flow back where SetUpLongDrive expects it. For the play-again prompt, the scene stores Panel_UI_PlayAgain inactive. The test should build the prompt and its winner label inside EngineHost.BuildScene and deactivate it there, so that UI_PlayAgainManager.instance has to find and drive an object that started inactive.